Drying chambers on the floor plan currently look like generic areas: they carry no area type code and use the base background colour. They should identify themselves as drying chambers and get a distinct light-blue fill. Drawing a closed chamber should also stop leaking a font on every repaint.

The `DryingChamber` constructor only forwards its position, size, caption and zoom to the base class and sets nothing of its own. So the object keeps whatever `AreaType` and `BackgroundColor` the base supplies, which probably makes it indistinguishable from other areas in code that branches on type and on screen. I will set `AreaType` to "DC" and `BackgroundColor` to `Color.AliceBlue` in the constructor, after the base call, so the draw path's `this.Draw(gr, this.BackgroundColor)` picks up the new fill automatically. Anything that switches on `AreaType` probably needs a look to confirm it expects "DC".

In the closed branch, a new bold, underlined `Font` is built from `CurrentFont` plus 6 points on each draw and never disposed. That leaks a GDI handle per repaint. I will wrap it in a `using` so it is released after `DrawText`, rather than caching a font that would go stale when `CurrentFont` or the zoom changes. A test should check that a new chamber reports "DC" and AliceBlue.